When this restoration selector control is unloaded and then loaded again, for example when it is re-parented or its tab is switched back, it stops reacting to subsystem switches and loses its dependency keys. Notification handling can also end up attached more than once. After a reload the control should behave exactly as it did on first load.

LoadedHandler currently hooks OnNotificationChanged to userNotificationHelper.NotificationChangedEvent and then calls CheckForBringIntoView. The comment I'm writing says UnloadedHandler removes some registrations, the before-subsystem-switch delegate and the dependency keys, but nothing restores them when the control is loaded again. That is the cause. Each load also adds another subscription to NotificationChangedEvent, so after several reloads OnNotificationChanged probably fires several times. I should confirm in UnloadedHandler exactly what it tears down and that it sets IsUnloaded.

The plan: when IsUnloaded is true, re-add DoCallBeforeSubSystemSwitch through AddBeforeSubSystemSwitchDelegate, guarded by the null check, and call SetDependencyKeys(this). I gate this on IsUnloaded so the first load doesn't register twice with whatever the constructor or initial setup already did. I still need to check whether IsUnloaded gets reset afterward. For the event I unsubscribe before subscribing, which is harmless when nothing is attached. A test should unload and reload the control, then check that a subsystem switch invokes the delegate once and that a notification change calls the handler once.